The new app-update tests need to check what the update routine writes to UpdtLst.log. That log may still be on disk or may already have been uploaded to the portal. The hub-push tests already read both places, but only privately and only for "Triggered update" lines. Other player tests need the same view of the log without copying that code.

Right now HubPushTests has a private Triggered helper that does everything itself. It takes CommonFunctions.LogPath + "UpdtLst.log" and the portal's received SystemLogs.log, keeps the ones that exist, and decrypts them with DecryptLines. It then keeps only the lines containing "|SUCCESS:Triggered update from ". The update tests I'm writing need to assert on other entries, such as the "'RenvoLor Signage' New Version" success line and the "|UPDT|Update Routine|" line. They hit the same problem: the routine may already have uploaded the log to the portal. So I'm moving the read-both-places logic into PlayerTest as a protected UpdateLines(Portal) with no filter.

I'm keeping the filter in the caller rather than adding a predicate parameter. Each test has its own match, and returning all lines keeps the shared helper simple. Triggered becomes a one-liner over UpdateLines with the same Contains check, so the hub-push assertions should behave the same. The documentation comment moves with the helper and now describes all lines rather than just the triggered ones.